The parameters of Plant.ModifySpeed are named adder and speed. Those names don't match the game's native method, whose arguments are an index and a value. Callers using named arguments, and readers comparing this binding with the native signature, get confused. Rename the parameters to match the native method.

ModifySpeed takes a PlantSpeedAdder and a float. It packs pointers to both into a two-slot argument array and invokes NativeMethodInfoPtr_ModifySpeed_Public_Void_PlantSpeedAdder_Single_0 on this object. The only problem is the naming. The native method calls these arguments index and value, so the binding's adder and speed mislead, especially now that other bindings are being brought in line with the native members. I'm renaming the parameters and updating the two address-of expressions that use them.

Order, types, the method pointer lookup and the invoke call all stay as they are. Runtime behaviour is therefore unchanged and positional callers still compile. Any caller that passes named arguments (adder: or speed:) will break and needs a look. CallerCount(0) suggests there are probably none. A test should check that ModifySpeed still forwards both arguments in the same order, so that after the call the plant's speed state reflects the given index and value.